The function-definition data provider no longer builds. The database-name identifiers it passes when asking the database factory for an accessor (the common, customer, DCD, definition and rates databases) have been renamed in the shared library. The other service data providers are moving to the new names at the same time. This provider needs to use the new names too, and to drop `using` directives it no longer needs. Each query must keep reaching exactly the database it reaches today. Behaviour should not change. The aim is a clean build across the services.

Every method in this provider gets its connection the same way: `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`, passing a member of `DBN`. Today those members are `PELRORIO_COMMON`, `CUSTOMER`, `DCD`, `DEFINITION` and `RATES`. The shared `DBN` type now exposes `CommonDBName`, `CustomerDbName`, `DCDDBName`, `DefinitionDBName` and `RatesDBName` instead, so every call site here breaks. The sibling providers in the layout-design and UCP setup services are being moved to the new names in the same pass. This file has to follow, or the solution will not build.

The fix is a one-to-one rename, and the map is the whole risk. `PELRORIO_COMMON` becomes `CommonDBName`, `CUSTOMER` becomes `CustomerDbName`, `DCD` becomes `DCDDBName`, `DEFINITION` becomes `DefinitionDBName`, and `RATES` becomes `RatesDBName`. The casing is not uniform: `CustomerDbName` has a lower-case "b" where the others end in "DBName". I need to copy each name exactly. I am not going to fold anything together or add a helper that picks the accessor from a string. The two switch statements look like candidates for that, but they differ from each other, and merging them would be a behaviour change in a rename.

Those two switches need care. The one on `DB_name` sends "CUSTOMER" to the common accessor, not the customer accessor. It has no default, so a null or unknown name keeps the common accessor set just before the switch. The one on `DBname.ToUpper()` sends "CUSTOMER" to the customer accessor, falls back to common for unknown names, and uses customer when the name is null. I am translating each branch literally, so each string keeps reaching the same database it reaches now. The template-column query that builds its own `oCustomerConn` also stays on the customer accessor.

The methods also differ in how they treat the shared `oConn`. Some create it only when it is null, and others always replace it. I am leaving that as it is; only the argument changes. The SQL text still uses `PELRORIO_DBN.Instance().CommonDBName` for table prefixes. That is a different type from `DBN`, and I am not touching it.

The `using` directives for `PelroRio.SVCLib.Core.EH`, `Pelrorio.DataContract` and `PelroRio.DataContract` appear to be unused here. The sibling service files are shedding stale imports in the same sweep. I will remove these three and let the compiler confirm nothing in the file needed them. If a type from one of those namespaces turns out to be referenced, it goes back. `PelroRio.SVCLib.Core.DB` stays, because that is where the factory and accessor types come from. Other files across the solution that still use the old `DBN` names will need a search for the old identifiers. Anything left over will show up as a compile error rather than a runtime surprise.

For verification, a build of the whole solution is the first gate. Beyond that, the checks that matter are that each accessor request hits the same database as before. A test with a stubbed factory can record which `DBN` value each method requests. It should assert common for the plain lookups and save paths, and customer for the template-column query. For both switch methods it should feed each name ("CUSTOMER", "DCD", "DEFINITION", "PELRORIO COMMON", "RATES"), plus an unknown name and null. It should then check the same mapping as today, including the two methods treating "CUSTOMER" and null differently.